The SFTP sync test prepares its remote folder by creating a temp directory and shelling out to chmod to open its permissions. That ties the test to a Unix tool and scatters server setup inside the test body. The test should get a ready-to-use remote folder from shared server setup instead.

Today RepeatSyncUploadsWhileConnectedAndStopsOnDisconnect calls Connecting.TempDir() and then runs Process.Start("chmod", "777 " + remote), waiting for it to exit, so the local SFTP server can write there. That only works where chmod exists. It puts knowledge of the server's permission needs into each test, and any later SFTP test would have to copy it. I want SftpSyncTests to take an xUnit class fixture, SftpServerFixture, through its constructor and ask it for a fresh folder with NewFolder(). One server setup is then shared across the class, and each test still gets its own directory.

The fixture class lives outside this file, so I still need to check that it exists and that NewFolder gives back a path the server can write to. Once the chmod call is gone, the System.Diagnostics using is no longer needed. The test's checks on what gets uploaded stay as they are. It still needs to pass, reading the server's files straight from the folder the fixture returns.